When a capital-form amount reaches the ten-thousands (万), the printed digit slots come out wrong. The ten-thousands slot always shows the first character of the text, not the digit in front of 万. The thousands, hundreds and tens slots can pick up a 仟, 佰 or 拾 that belongs to the ten-thousands group: with "壹拾贰万…", the tens slot shows 壹. Each slot should show the digit just before its own unit, so that printed forms match the amount in words.

Today the code fills WanWei with `yy.Substring(0, 1)` whenever 万 appears after position 0. That is only right when the ten-thousands group is a single digit at the very start of the text. QianWei, BaiWei and ShiWei each use the first occurrence of their marker. In an amount like "壹拾贰万叁仟肆佰伍拾陆元", the first 拾 sits inside the 万 group, so ShiWei gets 壹 instead of 伍. The cause is that the lower units are searched from the start of the whole string rather than from the units group.

The fix is to treat WanWei the same way as the other slots and take the character just before 万. The search for 仟, 佰 and 拾 should start at `yy.IndexOf("万") + 1`. When there is no 万, IndexOf gives -1, the start becomes 0, and the search is the same as now, so amounts below ten thousand keep their current output. When 万 is present, any match lies after it, so the existing "> 0" test still works as a presence check. I prefer this to stripping the 万 part into a separate string because it keeps the existing structure. Only one WanWei slot exists, so for amounts of a hundred thousand or more only the digit right before 万 lands in it.

Another print routine builds the same slots from `sumToUp` with the same logic and needs the identical change, along with its comment. A test should pin down that "壹拾贰万叁仟肆佰伍拾陆元" gives WanWei 贰, QianWei 叁, BaiWei 肆 and ShiWei 伍. It should also check that "壹仟贰佰叁拾肆元伍角陆分" still gives the documented digits, with WanWei left unset.